When facture sync runs over several factures and one of them changes the account it is posted to, factures handled after it can land on that same account instead of the configured customer account. Each facture should get its own account, with no carry-over from the one before.

Right now `mainAccountId` is set once from `customer.AccFullId` before the `foreach` over `factures`. The customer comes from `garnonoSetting.Customer` using `Settings.CurrentSetting.CustomerId`. Inside the loop, probably in the `facture.MemberId > 1` branch, the variable is reassigned to a member-specific account. Nothing resets it afterwards, so every later facture, including ones with no member, keeps whatever account the last member facture set. The simplest fix is to read `customer.AccFullId` at the top of each iteration. That puts the default back per facture while `customer` itself is still looked up once. I prefer this to adding an else branch that restores the value, because a future path that forgets to reset it would bring the bug back.

In the test, I set customer 1's `AccId` to "1101" before `sync-factures`. Then I assert the expected `AccountId` for each invoice: "15001" for the first three and "1101" for the last. I also check that the last invoice's single cost row has `Acc1` equal to 1. That way a mix of member and non-member factures is exercised and leaking is caught.